The task-picking loop keeps its acceptance result in a boolean named `boo`, and the fabricator resource parser uses a local named `g`. Neither name says what it holds. Both should read clearly, and behavior must stay exactly the same.

When `levelList` holds more than one entry, the selection loop draws a random `type` and decrements `iterations`. It accepts the type only if it is a raw material or unlocked, differs from `previousTaskType`, and has a `baseCost` below `cashSession * 10d`. It retries while that check fails and `iterations` is above zero. The result of that check sits in a flag called `boo`, which says nothing about its meaning. I'm renaming it to `suitable` so the `while (!suitable && iterations > 0)` condition reads as intended.

This is a pure rename. The condition, the loop bounds and the single-entry branch stay untouched. The fabricator resource parser has the same problem: its local `g` becomes `fabricatorResource`, and the dictionary assignment changes to match. There is no behavior change to pin down with a new test. Existing behavior should still hold, and the project should compile cleanly with no leftover references to the old names.